When a descriptor is added to or removed from a parameter's descriptor collection, the change is only propagated when external AfterChange listeners exist. Attached parameters that rely on this notification miss descriptor changes and drift out of sync. Descriptor changes should reach attached parameters even when there are no subscribers.

Today Descriptor_Add and Descriptor_Remove build a ParameterDescriptorEventArgs and call OnAfterChange only when nbrAfterChangeEventHandlers is greater than zero. The intent is to avoid allocating event args nobody reads. But the parameter also keeps attachedParameters. My inference is that OnAfterChange forwards the change to those attached parameters, so it has to run whenever attachedParameters is non-null. With no ordinary handlers, the forwarding never happens. I still need to confirm that OnAfterChange really does that forwarding.

The smallest fix is to widen the guard in both handlers to "handlers > 0 || attachedParameters != null" and keep the lazy allocation for the common case. I prefer that over dropping the guard entirely. I also check whether other places that raise AfterChange use the same handler-count guard and need the same widening. A test should attach a parameter, register no AfterChange handlers, then add and remove a descriptor and assert that the attached parameter sees both changes.